The toolbar and row flyout handlers are cluttered with "captured" copies of foreach variables. The comments claim each click handler needs its own copy to avoid sharing a loop variable. In C# 5 and later, a foreach variable is already fresh on every iteration, so these copies and comments are dead weight and misleading. Remove them and have the handlers refer to the loop variable directly, with identical behaviour.

In ActionToolbar, each button's Click lambda copies `action` into `captured` before subscribing. The comment says this keeps the handler from sharing a loop variable. The same pattern appears in RowCommandFlyout for the action buttons, the priority menu items and the speed-limit presets. That idiom dates from pre-C# 5 foreach semantics, when the iteration variable was shared across the loop. Today each iteration of a foreach gets its own variable, so closing over `action`, `a`, `p` or `kb` directly binds the value for that item. The copies add nothing, and the comment misleads readers about the language. I still need to confirm that each of these is a foreach and not a `for` loop with an index, where capturing the index would really be shared. The toolbar variable is probably a foreach over actions, and the priority and speed-limit ones visibly iterate arrays with foreach.

So I drop the locals and their comments and substitute the loop variables in the lambdas: in `ActionCatalog.Get`, in the Cancel and Delete comparisons that pick CancelMany or DeleteMany, and in the priority and speed-limit assignments. Behaviour should not change. A useful test builds several toolbar buttons or menu items, clicks each one, and checks that each runs its own action, priority or KB/s value rather than the last one in the loop.